The archive and contents pages misbehave in several ways. When the site runs at the web root, stylesheet and script links begin with a doubled slash and fail to load. Breadcrumb links always use plain http and drop the port, so they break behind https or on a non-default port. Folder and file names containing characters like &, < or spaces break the markup or the links. The previous/next thumbnails on the preview page never load, and the full-view link points to the wrong URL. Concurrent requests can also fail while handlers are cached. All of these should work correctly.

The listing, preview and full-view pages in this handler build their HTML by string concatenation. The theme and script URLs are formed as request.ApplicationPath plus "/" plus the theme folder. ApplicationPath is "/" when the application sits at the root, so the result starts with "//", which a browser reads as a scheme-relative URL. Trimming the trailing slash from ApplicationPath before appending keeps "/app/themes/" for a virtual directory and gives "/themes/" at the root. The same pattern appears in the other page builders, so I fix it everywhere rather than only here.

The breadcrumbs start from "http://" plus request.Url.Host. That hard-codes the scheme and drops the port. request.Url.GetLeftPart(UriPartial.Authority) returns scheme, host and port as the client sent them, so I use that. The listing breadcrumb already escapes each segment with Uri.EscapeDataString. The preview and full-view breadcrumbs append dirs[i] raw, so a folder with a space or "#" produces a broken link. I make them escape the segment the same way. The visible text of every breadcrumb, title, file name and folder name should go through HttpUtility.HtmlEncode. Otherwise a name with "&" or "<" corrupts the page. Some href attributes on the listing page are also unquoted, and virtualPath is written without DirListModule.EscapeFileName in several places. Those get quotes and the same escaping already used elsewhere in this file.

The preview page has a small script that sets document.previmg.src and document.nextimg.src after a timeout. No image carries those names, so the lookup finds nothing. The URL it builds is also wrong: it escapes the bare file name, adds hext and the action, but has no path and no File parameter. I give the two thumbnail img elements name="previmg" and name="nextimg". The script then builds the same URL as the thumbnail src: the escaped neighbour's virtual path, hext, action=CreateThumbnail and File=<escaped file>. The full-view link in prurl omits hext, so it asks the bare virtual path for CreateFullViewPage, and that probably never reaches this handler. Adding hext fixes it.

The plugin cache supportedExtensions is a static Dictionary that every request reads and writes. Two requests for a new extension can both pass ContainsKey, and the second Add then throws. Unsynchronized writes can also damage the dictionary. I could wrap it in a lock. Switching to ConcurrentDictionary and calling TryAdd is smaller and keeps the existing check-then-insert shape. The race just means the same plugin gets resolved twice, and the loser's insert is ignored, which is harmless because both resolve to an equivalent plugin. The image handler's cache has the same problem and gets the same treatment.

A few edge cases need care. HtmlEncode on virtualPath in the full-view link text only changes what is displayed, while EscapeFileName still governs the href. parametersText is concatenated after a query value in some places and after "?" in others, and I leave that as it is. Inside the script string I use a literal "&File=" because it is JavaScript, not an attribute.

The tests should pin down that breadcrumb links start with the client's base address, including the port. They should also check that theme and script URLs under an application path have a single slash. For the listing, a dot-prefixed folder should still get its thumbnail URL. Preview pages should contain the named thumbnail images, and the loadThumbnail URLs should carry the File parameter. A name containing "&" should appear encoded in the page text.